When the SMS gateway can't be reached, or it answers with an HTTP error, sending SMS throws an unhandled exception. The user gets a crash instead of a message, and the SMS log is never written. The send should fail gracefully instead. The user should see "Sms Gönderim Hatası" along with the reason for the failure, and the log step should still run.

Right now the method creates a WebClient and calls UploadData straight away. That goes to sms_url, or to the default gateway when sms_url is empty. A WebException from the network or from an HTTP error status propagates out of the method. So the response check, the MessageBox and ModuleClass.SmsLogkaydet are all skipped. The WebClient is also never disposed.

I'll put the client in a using block and wrap only the upload in a try that catches WebException, keeping ee.Message in a local. Response starts out empty, so after a failure it won't start with "$" and the existing error branch runs. In that branch hatalar.TryGetValue on an empty string probably finds nothing and leaves result null. Today that would show a blank reason. I'll show result, falling back to the caught message when result is null. That keeps the gateway's own error codes taking precedence. I'm only catching WebException; other exception types are out of scope. A test should point sms_url at an unreachable address, then check that the error box includes the exception text and that the log is still written.